On the LDAP wizard's container page, picking a container in the Browse dialog and pressing OK leaves the level box empty under Mono, so the sync imports the whole directory. The chosen container, for example ou=Sales, should appear on the page and limit the sync to that subtree.

The property that builds the comma-joined container path walks up from tvContainers.SelectedNode towards the root and collects the Text of each node below the root. That only works if the tree still has its selection when the caller reads the property, and that is after the dialog has closed. Under Mono the tree drops its selected node on close, so the walk starts at null and the result is an empty string. I plan to record the node in btnOK_Click, after the SelectContainer guard passes and before base.btnOK_Click closes the dialog. The path property then walks from that stored node and no longer reads the live selection. Cancel leaves the field null, so the path comes back empty, which matches the previous behaviour for a dialog with nothing selected.

I would rather not copy the string at OK time. Keeping the node means the existing walk stays the same. A test should drive the wizard, select ou=Sales in tvContainers, and press OK. It should then assert that txtLevel reads "ou=Sales" and that only Sales and its child Boston are imported.